Several presentation files in the SydeTor GUI base project import namespaces they no longer use. Among them are layout customization, EDD data items, diagram primitives and shapes, message module interfaces and composite control presentation controls. The dead imports clutter the headers, hide which libraries each file really depends on, and raise analyzer warnings. The using lists should contain only what each file actually references, and the build should behave exactly as before.

This file's header imports a number of namespaces that nothing in it appears to reference. These include IXRORO.DevXPress.XtraLayout.Customization, BrinoLin.Extension.EDDDataTypes.DataItems, the BasicBaseModules GUIModules Presentation and Control.Interfaces namespaces, SydeTor.GUI.Interfaces.ControlModel, the MessageModule interfaces, CompositeControls.PresentationLayer.Controls, and the three PelnoLor.BaseLib.GBO.Diagram namespaces (Combined, Primitives, Shape). I want to drop them and keep the ones the code probably still uses, such as Utils, XtraBars, the DataLayer namespace and the Point/Size aliases. Those aliases exist to resolve ambiguity, so I keep them even though fewer imports might make the clash disappear. I'm doing this by hand per file rather than with a bulk tool, because a removed namespace can still supply an extension method or resolve an ambiguous type name. I have to check each one against the body before it goes.

The same cleanup applies to the sibling presentation and presentation-model files. In a couple of those, removing imports seems to leave a DevExpress name unresolved, and a DevExpress alias for IXRORO.DevXPress covers that. The real test is that the solution compiles with no new errors or ambiguity warnings and that behaviour is unchanged. No new unit test is needed beyond the existing suite passing.